The buffer-seeding loop in FollowTarget is hard to read. It uses a meaningless local name, num, for the buffer index, and a redundant float cast on framesDelay. Make it clearer while keeping exactly the same behaviour, so later edits to the follow delay are easier to reason about.

Before the follow coroutine starts, the loop fills _recordedFrame with framesDelay interpolated samples. Each sample blends from transformToMove toward targetToFollow, with t equal to i divided by framesDelay. Samples are written in reverse order, at index framesDelay - 1 - i, so the last slot holds the mover's current pose and slot 0 sits closest to the target. The local holding that index is called num, which hides the fact that it is a slot in the recorded buffer. Renaming it to slot fixes that. The second float cast on framesDelay does nothing, because dividing a float by an int already promotes the int. Dropping it leaves t unchanged.

I'm keeping this purely cosmetic and not reworking the seeding into a forward-indexed loop. A forward loop would change which slot gets which t, and UpdateLoop probably reads the buffer in a particular order. The same rename of num to slot is worth applying in GhostClonesEffect, so both ring-buffer loops read alike. A test should pin down that, for a given framesDelay, every slot's position and euler match the values the loop produces now.